The level-failure handlers in GameStat (the innocent-killed path, the out-of-bullets path, and MyFun4 through MyFun7) each begin with a few lines that do nothing. They set up a throwaway counter and build a level-number string that nothing reads. This adds noise and compiler warnings, and it makes the fail paths look like they send level data when they don't. I'd like that dead code gone, with every handler still doing exactly what it does today.

Every fail handler in GameStat opens the same way. It declares a local int `a`, increments it, and builds `gun_analytics` from `PlayerPrefs.GetInt("level_num") + 1`. After that it calls `Check_LevelFail_Analytics()` and goes on to the flag check (MyFun4 to MyFun7) or the `FailReason` text and `FailPanel` (the innocent-killed and out-of-bullets paths). Neither local is used afterward, so both produce unused-variable warnings and read like unfinished analytics hooks. The only side effect in them is the PlayerPrefs read, which is a plain getter, so removing the three lines from each method leaves the observable behaviour unchanged. I'm keeping `Check_LevelFail_Analytics()` and everything after it exactly as they are.

One alternative is to actually pass `gun_analytics` into the analytics call instead of deleting it. That would be a behavioural change that belongs with whoever owns the analytics events, not in a cleanup. `AnalyticScript.LevelStartAnalytic` has the same leftover, a `currentLvl` local computed from `level_num` and never used, so I'm removing it too and leaving that method empty. Anything that calls `LevelStartAnalytic` still compiles. I should check that none of these methods have a `gun_analytics` or `a` field of the same name that code was meant to set. These locals don't shadow anything used later, though. A test, or a quick manual check, should confirm that each fail path still shows its reason text and fail panel and still fires `Check_LevelFail_Analytics` once.